The database update code is hard to read because of poor names. A parameter of the private SQL loading method is misspelled as "scritpsPath", and several locals have vague names: "s" for a loaded update script, "strm" for a reader, "arr" for the pieces split at GO, and "line" for each piece even though a piece can span many lines. I want these names to say what the values are, so the update loop and the batch execution are easy to follow. Behaviour must stay exactly the same.

The update loop takes the next version from GetNewVersion and loads its script with LoadSql into a local named "s". It checks that local for emptiness and passes it to UpdateSchema. LoadSql takes a parameter spelled "scritpsPath" and uses it to build the resource name, either "<resource>.<version>.sql" or "<resource>.<path>.<version>.sql". It reads the stream through a StreamReader held in "strm". UpdateSchema splits the text with a multiline regex on lines that hold only GO. It stores the result in "arr" and loops over it with a variable called "line". Each piece is trimmed, empty pieces are skipped, and the rest run through one SqlCommand bound to the transaction.

None of this is a logic fault. The problem is only the names. "line" is misleading because each element is a whole batch between GO separators, not a line, and the comment above the split already calls GO a batch separator. "scritpsPath" is a typo, and the caller already passes a variable spelled "scriptsPath", so fixing it makes the two match. I rename to "script", "scriptsPath", "batches" and "batch". I also drop the "strm" temporary and return the result of ReadToEnd on a new StreamReader directly. The reader is read in the same way, so only the name goes away. I choose renames over any restructuring, such as moving the GO splitting into its own method, so the change stays easy to check as behaviour-free.

LoadSql is private, so renaming its parameter can only affect calls inside this class. The one call I know of passes its arguments by position. I still need to check that no other call in the class passes scritpsPath by name, because such a call would stop compiling. Every use of each renamed local has to be updated together: the emptiness check and the UpdateSchema call for the script, the Trim check and the CommandText assignment for the batch, and both branches of the resource-name expression for the path.

Since nothing should change, the existing tests should pass as they are. The things worth pinning down are that a script with GO lines, in mixed case and with surrounding whitespace, still runs as separate batches, and that the empty piece after a trailing GO is still skipped. A test should also check the resource name in both forms, with and without a scripts path.